The offline mass-storage read entry from the ReadDataOffline plugin currently lives in its own task pane group, "view mass storage data". Users expect it next to the other read-out actions, so finding it means looking in a separate group. Move the Mass Storage entry into the existing read-out group. Removing the plugin should still clean up its entry.

Today AddTaskPaneEntries fetches the group for TaskPaneGroup.ViewMassStorageData from m_host.WindowManager. If ItemKey is missing there, it adds an item labelled DataManagementResources.Str_MassStorage. RemoveTaskpaneEntries returns early if that group doesn't exist. Otherwise it removes the item and then removes the whole ViewMassStorageData group. I'll switch all four references to TaskPaneGroup.ReadOut so the entry shows up among the read-out actions. I'm not adding a new group or renaming the existing one, because ReadOut already exists as a TaskPaneGroup value and grouping belongs to that enum.

There's a catch in the removal path. It currently removes the whole group, not just this plugin's item. Once the group is ReadOut, unloading this plugin would drop a group that other plugins probably also populate. I need to check who else adds items to ReadOut, and whether RemoveTaskPaneGroup does anything when items remain. The safer shape is probably to remove only our item and leave the group alone, or to remove the group only when it's empty. I also need to check whether ViewMassStorageData still has any users, or whether the enum value and its setup in the window manager can go. A test should pin down two things. After AddTaskPaneEntries, ItemKey exists in ReadOut and not in a separate group. After RemoveTaskpaneEntries, our item is gone and other ReadOut entries stay intact.